The pre-allocated Anxiety pool wraps its index at a hard-coded 150. If the pool size differs from that, cycling either goes past the end of the list or never reaches some entries. Wrapping should follow the pool's real size, so resizing the pool is safe.

At two places in this file, an Anxiety is taken from EnemyManager.preAnxietyList at preAnxietyCounter, and then the counter is incremented. The counter resets to 0 once it reaches 150. That literal duplicates the pool size. If the list is ever built with fewer than 150 entries, a fetch goes past the end before the counter wraps. If it holds more, the extra entries are never used. EnemyManager already exposes preAnxietyNumber, which is probably the count used to fill the list. Comparing against it ties the wrap to one source of truth. Reading preAnxietyList's count directly would also work. I'll stay with the named size to match how the pool is declared, but I still need to confirm that preAnxietyNumber really equals the number of entries added.

Both fetch sites need the same edit. Other places that use the literal 150 for this pool should be checked too. A test should build a small pool, fetch more times than its size, and check that the counter returns to 0 exactly at preAnxietyNumber without an index error.